Several Android checkout-flow source files carry `using` directives that nothing in them references, such as the AndroidX resources and local-broadcast namespaces. They clutter the headers and produce IDE warnings. These dead imports should be cleared out without changing any behaviour.

This file in the CyleRa.Droid.CheckoutFlow namespace imports AndroidX.Core.Content.Resources and AndroidX.LocalBroadcastManager.Content. The file probably uses neither, since nothing in it appears to call ResourcesCompat or LocalBroadcastManager. Other files in the project have the same kind of leftovers. One imports LocalBroadcastManager, and another imports CyleRa.Checkout.Business.Resources and the VIPTransactableSummaryDatacontracts namespace. I plan to delete only the directives that are truly unused. I am not running a broad reformat or sorting the imports, because that would bury the real edit in churn.

Before deleting each directive, I still need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy case to miss, since they don't show up as qualified names. If the LocalBroadcastManager package ends up referenced nowhere in the project, removing the package reference could be a later step, but that needs its own check. No behavioural test applies here. The check is that the solution still compiles cleanly and the unused-using warnings go away.